When an Ia is knocked out, its position is written to the save only once, at the moment it falls asleep. If the body then keeps moving, the save stays stale and a reload places it wrongly. The saved position should keep following the sleeping body.

The current test knocks the Ia out through Hit(ia, 1, 1). It then checks that the story entry under the Ia's full name reads "12.50000 0.00000 -3.25000", and that an edited entry comes back asleep after LoadLevel. Nothing checks the entry after the body has moved. So a save that is never refreshed after the knock-out would still pass. I want the test to drive the knock-out directly with ia.SetSleepState(Vector3.zero). That keeps it independent of damage thresholds, and zero force should leave the horizontal position alone. The first assertion on the exact string stays the same.

Next, I step Engine.Frames(90) and read the entry again. The x part should still begin with "12.50000 ", and the y value should now be above 0.5. That shows the record tracks where the body actually is, not where it went to sleep. I parse the second space-separated field rather than match an exact string, because the exact resting height probably depends on the physics. The reload half stays as it is, so a followed position must still read back asleep. The Ia side probably needs to keep writing the story entry while asleep, and that code still needs a look.